The organisation enum has been reworked, and the add-organisation validator still checks for the old company type. While SSO sync is enabled, manual adds should accept only project-organisation types. The rejection message should name that type, so admins know which organisations they can still create by hand.

Today the validator includes UpsertOrgValidator. It then requires Type == OrgType.Company whenever SystemSetup.IsSSOEnabled is true, using ApplyConditionTo.AllValidators. The failure message interpolates OrgType.Company.GetDescription(). Elsewhere the enum members are being reorganised: OrgType.Department and OrgType.UnknowType give way to OrgType.Default, and other enums are renamed as well. So Company is probably no longer the right member, or may not exist at all. The type meant to be maintained locally while sync is on is ProjectOrg. I'll switch both the predicate and the message to ProjectOrg and keep building the text from GetDescription, so the wording follows the enum's description and is not hard-coded. I'll also update the comment to match.

When SSO is disabled, this rule does not apply, and whatever UpsertOrgValidator enforces still runs. Other uses of OrgType.Company in the project still need a look. Tests should cover three cases. With SSO enabled, ProjectOrg passes. With SSO enabled, any other type fails, and the message contains ProjectOrg's description. With SSO disabled, this rule reports nothing.